The off-screen target arrow in Arrows is drawn in the wrong place whenever the player is not at the origin of the UI space. It should sit where the player-to-target line meets the screen bounds, so it points to the target from the player's actual position.

The arrow is placed by clamping the target coordinate (coord02) to the UI bounds to get jXMin and jYMin. Then x is solved from jYMin and y from jXMin along the player-to-target line, using tan(rad). The slope terms are right, since (jYMin − coord01.y)/tan and (jXMin − coord01.x)·tan are the offsets from the player. But the result is never shifted back by coord01. That means the arrow lands on a line through the origin, not a line through the player. It only looks right when coord01 is zero.

The fix is to add coord01.x to the x term and coord01.y to the y term before the existing clamp to ±uiScreen. Clamping after the shift keeps the arrow on screen.

Other edge cases stay as before:
- tan(rad) can be zero or very large near horizontal or vertical angles.
- The division in x can blow up, and the clamp catches it.

A test should put the player off-centre and check that the arrow lies on the player-to-target line and at the bound it is clamped to.